In the risk-assessment ("fxpg") export, each assessment row (first, second, …) ends up showing data from the whole patient's risk view rather than from that assessment's own date. Each assessment entry should show only the records recorded on its own date, so the per-visit history is correct.

Inside the loop over assessment rows, I already read fxrq from the current row (drr). Then I re-query vw_mzbl_fxpg_sc filtered only by ycfid. So every pass gets the same full set for the pregnant woman, and whatever comes next (fxyzs and related text) mixes factors from all assessments under labels like "初次" or "第n次". The fix is to also filter by the assessment date. I'll pass fxrq as a parameter through a SqlItem with Parameters, not by adding more string concatenation. I'll compare it as convert(varchar(10), fxrq, 23), which is a yyyy-MM-dd date string, so any time part in the column doesn't break the match.

One edge case: drr["fxrq"].ToString() has to produce yyyy-MM-dd. If the source column is a DateTime, ToString() probably gives a culture-dependent format with a time, and nothing would match. I still need to check how fxrq is selected upstream, and probably format it there. I'll also check that DbHelper.Query has an overload that takes SqlItem. A test should cover two assessments on different dates and confirm that each entry lists only its own factors.